Two problems show up on the home and places screens. When the home screen is refreshed, the new Cards value can be announced from a background thread, and bound views should only ever be updated on the main thread. On the places list, changing the Filter picker raises a collection-change notification that does not describe the rows correctly. Also, picking a filter while a search is typed should keep that search applied, so "zzz" with Cafes still shows "No results". The tests for these screens should pin down all three behaviours so they do not regress.

The home test already checks that a refresh swaps in a new Cards list and a new ViewFragmentDescriptor and clears IsRefreshing. It does not check which thread the change is raised on. Cards is bound to views, so its PropertyChanged must fire on the main thread. I will subscribe to the view model's PropertyChanged before acting "refresh", record Device.IsInvokeRequired whenever the property name is "Cards", and assert the recording is exactly one false. That checks the thread and also that only one notification is raised per refresh. The fix itself is in other code.

For the places list, the collection's AddRange adds each item to Items and then raises a single Add event built from the original enumerable. That event carries the enumerable as one new item and has no starting index, and the enumerable is walked twice. The fix, in the collection class, is to copy the input to a list once, remember the count before adding, and raise Add with that list and that index. In this test I need to check what a bound view would receive. I will take the ImageListViewModel from Current.BindingContext after going back from the map, attach to Items.CollectionChanged, and pick Filter=All. Then I assert the titles are "Anchor Bistro Luigi's". There must be exactly one Add event, its NewStartingIndex must be 0, and its NewItems must equal Items element by element. That last check fails if the enumerable is reported as a single item. Any Reset raised before the Add is tolerated, because I only ask for a single Add.

The filter picker should also keep the current search. Today the test picks Cafes after searching "zzz" and does not look at the screen. I will assert that the screen ends with the Cafes picker, "No results" and the MAP button. The MAP alert about having no places to show stays as it is.

Because the search now stays applied, the next step cannot just tap "Dune Cafe", since that row is not listed while "zzz" is the search. I will type an empty Search first, which should probably bring the Cafes rows back, and then open Dune Cafe as before. The final refresh assertion still expects the picker back at All with the full list.

I need a using for System.Collections.Specialized to get NotifyCollectionChangedEventArgs and the action enum. For the lists I will use the fully qualified generic List rather than add another using. Both handlers are attached after the earlier steps, so the setup and busy-flag assertions above them are unaffected.